The profile page offers Career, My feedback and Contact, but gives no way to open the privacy policy, fair gaming or terms pages. A player cannot read them from the app even though they exist. Those three should be reachable from the profile page like the other entries. The web-page tests and the career-menu tests also build pages or poke at row internals directly, so they prove nothing about what a user can reach. They should open each page and tap each row the way a user would: through the visible screen, by tapping the entry's text or its named control.

Right now the profile details view adds three hand-written buttons in a horizontal StackLayout. Career pushes a modal, and My feedback and Contact push popups. Nothing on that page opens ProfileWebView. The test EachWebPageOpensOnItsServerPageAndCloses hides this gap. For each case it constructs ProfileWebView with a call-from key, or a GiftPopup with the rewards address, and pushes it through Open. It passes even if no user can ever get to those pages. The career menu tests have the same blind spot in another form. The TapRow helper finds a Label by text, walks to its parent Grid, picks the BoxView in the same row that carries a gesture recognizer, and fires SendTapped on it. That is tied to how the rows are built, not to what is on screen.

The real need is on the profile page. Privacy policy, Fair gaming and Terms should sit next to the existing entries and open ProfileWebView with the keys it already understands: "PrivacyPolicy", "FairGaming" and "TermsOfServices". I could copy the BtnCareer pattern three more times. That would give six near-identical blocks of new button, Clicked handler and add. Instead I'll drive all six from one table of text and action pairs and build the buttons in a loop. Adding a page later then means adding one line. This does drop the horizontal StackLayout. Six buttons would not fit across a phone anyway, so each button goes straight into the details layout.

With that in place, the web-page test can take the visible opener instead of the internal key. For the three profile pages it taps lblUsername to reach the profile, then taps the quoted button text. My Account does not live on the profile page, so that case switches to the Menu tab through HomeTests.Tab first and then taps the quoted "My Account". Rewards is opened by the unquoted name IconGift. I need to check that HomeTests.Tab is reachable from this class. I also need to check that a My Account entry on the menu and an element named IconGift really exist and open those pages. If they don't, they must be added alongside this. The rest of the test stays as it is: it reads the WebView address from the screen dump and checks it starts with BaseURL plus the page. For My Account that prefix ends in "sid=", so the session id after it does not matter.

For the career menu tests I want to drop TapRow entirely and tap rows by quoted text through s.Phone.Tap. That holds only if the phone harness resolves a tap on a label's text to the tap area laid over it. Each row's text is a Label, while the gesture sits on a separate BoxView. I need to check Tap for that. If it only fires on the element that matches, it has to learn to find the covering tappable view. The filtered-list test used to pass the top modal page to TapRow explicitly. Tapping through the phone assumes Tap searches whatever is frontmost, so that is another thing to confirm.

An edge case is "Ring Game" and "Tournament". Each toggles a section, and the test taps Ring Game twice to expand and collapse. Tapping by text must hit the header row, not some other label with the same words. Quoting the text keeps "MTT" from also matching "GlobalMTT"-style strings in the dump.

The tests should pin down the following. Each of the three new profile entries reaches its server page, and that page answers. My Account and rewards are reachable from their own screens. The career menu still reports the same item sequence and leaves only one radio selected when driven purely through visible taps.